The SNS share bonus calculation in GameReward stores its result in a throwaway local variable before returning it. This matches a pattern of needless temporaries and redundant conversions across the codebase. The method should return the value directly, and the reward it gives must not change.

Right now the bonus method picks a bonusRate from RoundBonusList. It uses the entry at the current RoundCount while that index is in range, and otherwise falls back to the last entry. It then multiplies snsSharePoint by that rate, casts the product to int, assigns it to bonusPoint, and returns bonusPoint. The local adds nothing and just breaks up the read. I'm doing the same cleanup in other places too: redundant ToString calls on strings, and single-use locals in RandomEvent, EndingController, MemberData and the UI controllers.

The fix is to return the cast expression directly. The value must stay exactly the same. The (int) cast still truncates toward zero, as the comment says, so I'm not swapping it for Math.Floor or rounding. The rate selection and its fallback stay as they are. A test should confirm that a rate of 1.5 still gives 75 points, and that a round count past the end of the list still uses the final entry's BonusRateSns.